Several local variables in the main project window code have names that are misleading or meaningless, which makes the code harder to read and maintain. A chapter lookup result is called `fItem`. A folder path is called `comsp`. A settings window controller is called `s`. The variable holding the scene being switched away from is called `newScene`, which is the opposite of what it holds. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In `CreateNewScene`, the result of `cProject.get_ChapterByID` goes into `fItem` and is then passed to `modChapterScenes.CreateNewScene`. In the scene-switching handler, `sender` is cast to int and stored in `newScene`. It is then used to build the key that is logged as "Switching from scene". So the value is the scene being left, and the name says the reverse. In the show-in-Finder code, `comsp` holds the project folder returned by `PathOnly`. It has spaces escaped and is handed to `RunFile` with `/usr/bin/open` and `-R`. In the project settings handler, `s` holds the `ProjectSettingsWindowController` whose `Window` is run modally. None of these names tells a reader what the value is, and `newScene` actively misleads.

I will rename them to `chapter`, `oldScene`, `folder` and `settingsWindow`. Each is a local declared and used only within its own block, so every use sits in the same few lines. Nothing outside the method refers to them. I am not changing any logic, casts, string building or calls. `settingsWindow` actually holds a controller rather than a window, but it reads clearly next to `.Window`, and a longer name gains little.

I need to check that none of the new names shadows a field or another local in the same scope, since C# would reject or quietly change meaning on a clash. `chapter`, `folder` and `settingsWindow` are probably unused elsewhere in these methods. `oldScene` should also be checked against the surrounding handler. No new test is needed beyond confirming the build passes. Scene creation, scene switching with its log line, reveal in Finder and the settings dialog should behave exactly as before.